Throughout the BTS app and its step editor, the CAN signal feature is named "GARRAVEX" in namespaces, types, events, controls and resource keys, yet users see it as "DBC" (the checkbox already reads "DBC显示注释"). The unclear internal name makes the code hard to follow and search. Everything should use the DBC name consistently, with no change in behaviour.

In this form the large display control is set up when the view type is SysConfigParam.View_Type.Large. I call checkBoxGARRAVEXShowCommentRefresh and RefreshAuxListBox on _regionControlDisplayLarge, and I subscribe to its OnAuxGARRAVEXShowComment event through a handler of the same name. This form also imports the core namespace GARRAVEX.Core. A name that matches neither the UI text nor the DBC file format users work with gives nobody a clue what the code does. So I am renaming throughout, not adding aliases. Keeping the old names alongside the new ones would only leave two names for one thing. The namespace becomes DBC.Core, the refresh method becomes checkBoxDBCShowCommentRefresh, and the event and its handler become OnAuxDBCShowComment and _regionControlDisplayLarge_OnAuxDBCShowComment.

This is a pure rename, so nothing can be partial. The other form that hooks the same control needs the same edits. The control itself needs the renamed field, event and designer wiring, and the resource key moves from GarravexTip to DbcTip. In the steps code, the Common.GARRAVEX type, the ListGarravex property, the Apply…ToAllStep menu events, superTabItemGARRAVEX and the grid columns are renamed too. Every subscriber has to switch in the same change, or the build breaks. I still need to check whether any serialized config or project file stores type or property names that the rename would break. The test is simple: the solution compiles, the comment checkbox still raises the event, and the aux list still refreshes.